Searching for employees by name or for users by username fails when the search text contains curly braces: a lone "{" or "}" throws an error, and text like "{0}" is swapped for the status value instead of being searched literally. Both searches should treat whatever the user types as plain text.

Both queries build their SQL with string.Format. The employee search concatenates the upper-cased, quote-doubled NamaCari directly into the format string before formatting, and the user search does the same with Username. Because the typed text becomes part of the format template, any brace in it is read as format syntax. An unmatched brace makes string.Format throw a FormatException. A placeholder-like fragment such as "{0}" gets replaced by StatNonAktif or StatusNA. The search text needs to stay out of the template.

The minimal fix that fits the existing style is to add a {1} placeholder inside the like pattern. The escaped search text then goes in as a second format argument, after the status value. Format arguments are inserted verbatim and are not parsed again, so braces come through literally. The ToUpper and the doubling of single quotes stay exactly as they are, so quote handling does not change. Other methods in this DAO probably use the same concatenation pattern and still need a look. A test should search with "{", "}" and "{0}" in both methods and check that no exception is thrown and that the text is matched literally. It should also check that a name containing an apostrophe still matches.